The sacrifice-zone diagnostics logger works, but its source is hard to read and maintain. Nearly every Unity reference is wrapped in redundant casts to Object, Component or Behaviour. Locals have meaningless names like val, val2, num, text and instance2. Type checks are written in a roundabout way, and log calls cast strings to object for no reason. Clean this up so the code reads like ordinary hand-written Unity C#. The logged output (text, format and which zones and components appear) must stay exactly the same, because people compare these dumps across runs.

The logger has a handful of jobs. LogNewZones records each CursedBookSacrificeZone once, keyed by instance ID. DumpAll prints a header with scene name, stage age and zone count, then each zone, then the DLC4SacrificeZoneSpawner's stage-start prefab. LogZone, DescribeShape, AppendComponents and GetPath build the text. The logic is sound. The problem is how it is written. Truthiness checks go through casts like (bool)(Object)instance. Transform and gameObject access goes through ((Component)zone). Type tests use the (T)(object)((x is T) ? x : null) form. A `using Object = UnityEngine.Object` alias exists only to feed those casts. Names like val2, val3, num and flag say nothing about what they hold.

I want to rewrite this for readability without changing behaviour, so each simplification has to be an exact equivalent. Writing `if (zone)` on a Component subclass uses the same implicit bool operator on UnityEngine.Object that the explicit cast reached. `Stage.instance != null` still binds to Unity's overloaded equality, because Stage is a Unity object. Casting both sides to Object gave the same operator. `zone.sceneCollection?.name` skips Unity's fake-null check exactly as `((Object)zone.sceneCollection)?.name` already did, so that quirk neither improves nor gets worse. The `x as T` form is the plain version of the is/ternary pattern. Reading `.enabled` and `.transform` directly only needs those zone types to derive from Behaviour, which the old Behaviour casts already assumed.

For the log calls, I drop the (object) casts. I need to confirm LogInfo has no string overload that behaves differently from the object one. I expect it takes object, so the string converts the same way. The DumpAll header moves from string.Format plus concatenation to one interpolated string. The old format glued "stageAge={1:0.00}s " onto "zones=...". So the merged string must keep the single space before "zones=" and the "0.00" format, and the output stays byte-identical.

I considered going further: pulling the duplicated stage-age expression into a helper, or caching it. I'm not doing that. The task is a readability pass, and a helper would add a name the task doesn't ask for. The two occurrences also sit in different methods, and each is one line. In AppendComponents I fold the temporary arrays into the foreach headers. GetComponentsInChildren and GetFields are still each evaluated once, so iteration order and contents don't change.

Edge cases stay as they were. Destroyed zones still left in instanceList are still skipped by the bool check. A missing spawner or a missing reincarnateCard still leads to the "No DLC4SacrificeZoneSpawner in this scene." message. A null IZone still prints "none". An unknown zone type still prints its full type name. The field filter is unchanged: public or SerializeField, primitive, enum or string. Once no Object casts remain, I remove the alias. With `using System` also present, any leftover bare `Object` would be ambiguous, so I need to check the file compiles cleanly with no remaining uses. Nothing outside the file needs to change, since no public signature moves.

A test should pin down the log text itself. Run DumpAll and LogNewZones in the same scene, before and after, and the captured output should match exactly. That covers the header line with stage age and zone count, each zone's detail lines, the timer line when a Timer is present, and the component and field listing. It should also cover the case with no stage, where stage age prints -1.00, and the case with no spawner.